The Match3 test suite has no coverage for jam spreading. After a move, a jam should spread to exactly one neighbouring square that holds a drop. It must never spread into a gap, onto an obstacle, or across a wall. Without a test, a regression in this rule could go unnoticed, so a regression test is wanted.

The tests around this spot check walls, for example that IsWallBlockingBetween reports the right answer for pairs of squares. Nothing checks how a jam behaves after a player move. I want a small board where only one outcome is valid. With the board strings I plan, (1,4) reads as '#', a gap. If I put Jam1 at (0,4), its only open neighbour should be (0,3). I add a Jam target with a large count so the level does not end early. Then I swap (2,1) upward, run the engine loop for half a second, and let the board settle.

The assertions should pin down two things. ObstacleAt(0,3) must be Jam1. The full obstacle list must be exactly two Jam1 entries, meaning the original jam plus one new one. That rules out spreading to more than one square and rules out the jam going into the gap. The test also needs the UnityEngine using added, which is probably required by types the test touches.